After initialising, a value passed through EncryptAndEncode does not come back from DecodeAndDecrypt as the original text. Values such as an SSN and an account number should round-trip to their plain text, so stored data can be read again.

Right now DecodeAndDecrypt base64-decodes the input and runs TransformFinalBlock on the stored icryptoTransform. That stored transform is an encryptor, so decrypting with it just encrypts the ciphertext a second time. The UTF8 string that comes out is not the original, or the call ends up in the catch block. The encrypt side probably already creates a fresh encryptor for each value, which is why it works. I'll do the same here: ask aesCSP for a new decryptor on every call, wrap it in using so it gets disposed, and leave the stored field as it is because other code may rely on it. A per-call transform also avoids sharing one transform's state across calls.

The test should initialise, encrypt two different values (an SSN-like string and a longer digit string), and assert that each one decrypts back exactly. Two values in sequence show that state doesn't leak from one call to the next.